The problem search, favourites and simulated-exam forms each carry their own copy of the same logic. Each fills a subject list from the database. Each collects the ids of the checked subjects into a comma-separated string. The search and favourites forms also each page through questions ten at a time, jumping back to the last page when the current one runs past it, and each shows the same "please choose a question" prompt. The copies can drift apart. I want each piece of behaviour to live in one place and the forms to share it, with nothing visible to users changing.

Today frmProblemSearch builds its subject checklist by walking the rows of SQLiteService.GetAllSubjects and adding a DataItem for each sbjid/subject pair. frmSimuExam does the same thing line for line, and the search results list repeats it once more for GetSearchedSubject. Gathering the checked ids is also written twice: once in the search button handler and once in frmSimuExam's start handler. The search form's LoadPage repeats frmCollection's LoadPage almost exactly. Both fetch a page and derive pagecount as Math.Max(1, (count + PageSize - 1) / PageSize). Both re-fetch at the last page when curpage is past it, then fill the list view with title and style, with the DataRow as Tag. They differ only in the paging call (SearchedExamPaging or CollectionPaging) and the where clause. Each form also keeps its own PageSize constant, and its own copy of the "请先选择一道试题" check before opening a question.

The cause is that these helpers were written inline in each form, not shared. I will give frmCollection an internal static ListPage that takes the list view, a paging delegate, the where clause and curpage by ref, and returns the page count. Both paging methods are called as (curpage, pagesize, whr, ord, out count) and return a DataTable, so a Paging delegate with that signature fits both as method groups. frmCollection's private SelectedRow becomes internal static and takes the ListView. The subject-filling and checked-id helpers go on frmProblemSearch as AddSubjects and CheckedSubjects, since it is the form that uses them most. frmSimuExam calls them from there.

I considered a shared base form or a separate utility class. Static helpers on the existing forms are the least disruptive, because the forms already call each other, as with frmCollection.OpenQuestion. Passing the paging method as a delegate keeps ListPage free of any knowledge of which query it runs. Once ListPage owns the page size, frmProblemSearch's PageSize constant is redundant and goes. Both forms then page by the same size, which is ten today in the search form. I should confirm that frmCollection's PageSize is a const, or at least static, so the static method can use it.

On edge cases, when no subject is selected both forms still set curpage and pagecount to 1 and skip the query. The clamp to the last page now happens inside ListPage, which is why curpage is passed by ref. The caller's field has to see the corrected value before lblPage is written. The keyword escaping, which doubles single quotes, stays in the search form's where clause. In frmSimuExam the emptiness test changes from a list count to comparing the joined string with "". That is equivalent as long as no checked subject has an empty id, which should hold for database sbjid values. The clause passed to main.SimulateExam keeps the form "sbjid in (" + ids + ")".

The callers need a full sweep. That means frmProblemSearch's constructor, its search handler, LoadPage and btnOpen_Click, and frmCollection's LoadPage along with every place it used SelectedRow(). It also means frmSimuExam's constructor and btnStart_Click. Any leftover use of the removed PageSize in the search form has to go too.

A test should pin down four things. Paging past the last page shows the last page, and the label reads correctly. An empty result gives "第 1/1 页". Opening with nothing selected shows the prompt and does not close the form. Starting a simulated exam with no subject checked shows "请选择考试科目", and with several checked it passes the same sbjid list as before.